The WMS location import has two problems. When the import call returns nothing, or returns a result with no log, the code goes on to read that missing data and crashes instead of just logging the error. The remaining-time estimate also counts one batch too many, so it never reaches zero on the last batch and misleads the user about progress.

After each batch the code checks the response `r` with three independent `if` statements. If `r` is null, the first check logs "Вътрешна грешка при импорт (1)", but the second still reads `r.Log`, which throws a null-reference exception. A null `r.Log` likewise falls through to `r.Log.ErrorCount`. I am chaining these as `else if` so each later check runs only when the earlier object exists. Moving the null checks into one guard would also work, but the chain keeps the three distinct messages and the existing `logger` calls as they are. Whether `LogError` with `true` already stops the import still needs a look. If it does, the crash is hidden today, but the chain is correct either way.

The estimate multiplies the average ticks per batch by `groupsCount2 - groupIdx`, which still includes the batch that just finished. If `groupIdx` is zero-based, as the comment's example implies, the right count of batches still to run is `groupsCount2 - groupIdx - 1`, and I will update the comment to match. A test should check that the estimate is zero after the final batch, and that a null response or null log is logged without throwing.